A stop requested while a reel is in its ready-run-icon phase is silently dropped. Only stops during run-up or the normal run are honoured. The stop and its sound settings should be kept in this phase too, so no stop is lost depending on timing.

The stop method only records m_bPlayStopSound and m_nStopSoundType when m_eState is eRunUpEffect or eRun. A request that arrives while the reel is in eReadyRunIcon, feeding next-target icons, is ignored. The reel then keeps spinning, or stops without the requested sound. I will add eReadyRunIcon to that condition, so the request is stored and takes effect after the current random sequence finishes in updateRun, as the existing comment describes.

In the ready-run-icon update, isNextIconShowEnd is checked before and after changeIcon. If changeIcon can already move the state out of eReadyRunIcon, which now seems more likely with stops recorded in this phase, the second check would call doCompleteReadyRunIcon and doStateRun again. I will guard that check so it runs only while m_eState is still eReadyRunIcon. I will also reword the comment: an empty or exhausted sequence goes to eRun, whose changeIcon feeds a random icon. Tests should cover a stop during eReadyRunIcon keeping its sound type, and doStateRun running only once per transition.